The AES authentication routine in the DESFire cipher code is hard to follow because its local names say the wrong thing. The variable called `iv` actually holds the card's decrypted challenge, while the buffer that really carries the chaining IV between calls is called `deciphered`. The AES helper methods also use a PascalCase local for the crypto object, and the decrypt helper names its input copy as if it were output. The 3DES class has similar problems. Please make the names match what each value holds, with no change in behaviour, so the protocol can be reviewed against the spec.

Right now the AES authenticate method allocates a 16-byte `deciphered` array and passes it by ref to `DecryptedAesReceiveMode`, then stores the return value in `iv`. The helper copies the last 16 bytes of the incoming data into the ref buffer, so `deciphered` is the running CBC IV and `iv` is the plaintext PICC challenge. From that point on the names are backwards. The rotation copies from `iv`, the session key pulls bytes out of `iv`, and the encrypt and second decrypt calls thread `deciphered` through by ref. A reader following the spec would expect the opposite on every line.

I plan to rename rather than restructure. The ref buffer becomes `iv`, since that is what it is. The first decrypt result becomes `piccChallenge`, and the second decrypt result, `deciphered2`, becomes `rotatedChallenge`, because it should hold the agent challenge rotated by one byte. I considered dropping the by-ref buffer and using `this.Iv` directly. The method already resets `this.Iv` to zeros at the end, though, and the chaining inside the handshake is deliberately local, so changing that would alter behaviour. A pure rename keeps every byte operation identical.

I need to keep the order and the identity of the shared buffer exactly as they are. The same array is passed by ref to the first decrypt, then the encrypt of the 32-byte agent response, then the second decrypt. Each call overwrites it. In encrypt, the buffer takes the last 16 bytes of the ciphertext; in decrypt, it takes the last 16 bytes of `data`. That decrypt copy uses `data.Length - 16` rather than `offset + length`. I will leave it untouched, because this task is about names only. The check `response2.Length != 1 + piccChallenge.Length` also has to keep referring to the first decrypt's result, which is probably 16 bytes, so only the identifier changes there.

Inside the two AES helpers, the local `AesCrypto` becomes `aesCrypto` so it no longer looks like a type or property. In the decrypt helper, `decryptedData` holds the copied input slice before decryption, so it becomes `dataToDecrypt`, matching the encrypt helper's `dataToEncrypt`. The 3DES class needs the same treatment. `deciphered2` becomes `rotatedChallenge`, `TripleDESCrypto` becomes `tripleDesCrypto`, and the transform locals are renamed. In the 3DES send helper the transform comes from `CreateDecryptor()` but is named as an encryptor, so I will name it `tripleDesDecryptor` to match what is actually created. I won't change which transform is created.

There are few edge cases because no logic moves. The rotation check still compares `challenge[0]` with the last byte of the rotated result, and compares each `challenge[i]` with the preceding byte. The session key is still built from `challenge` bytes 0–3, PICC challenge bytes 0–3, `challenge` bytes 12–15, and PICC challenge bytes 12–15. I need to make sure every former `iv` reference becomes `piccChallenge` and every former `deciphered` becomes `iv`. Missing even one former `iv` would swap the buffers silently and still compile, since both are byte arrays.

A test should pin the whole handshake against a mocked card with fixed key bytes and a fixed agent challenge. It should check that the 33-byte command frame matches, that authentication succeeds, and that `SessionKey` has the expected layout. A second case should feed a wrong rotated challenge in the second response and expect false. Running the same vectors before and after the rename, on both the AES and 3DES paths, should show identical output.